On forms where the active control has a name but no Tag of its own, the Tag-based lookup finds nothing. This happens even when the control's parent carries a Tag. In some cases, such as an unnamed control whose parent Tag is null, the code throws a null reference instead. Named controls without a Tag should fall back to the parent's Tag, and the lookup should never crash when a Tag is missing.

In both places the handler resolves strCName from Tags, and it only goes in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. After that, any control with a non-empty Name always reads its own Tag. Convert.ToString on a null Tag yields an empty string, so strCName stays empty and the parent's Tag is ignored. Unnamed controls fall to the else branch, which calls Parent.Tag.ToString(). If the outer check passed only because the control itself had a Tag, Parent.Tag is null and that call throws.

I will require both a non-empty Name and a non-null Tag before using the control's own Tag. In every other case the code will fall through to the parent. The parent read will use Convert.ToString, so a null parent Tag becomes an empty string and no exception is raised. One thing stays the same: a named control whose Tag is present but empty still uses that empty Tag and does not fall back. Only null triggers the fallback. The same edit applies at both call sites because they share this logic. Tests should cover four cases: a named control with a null Tag inside a tagged parent, which should resolve to the parent's Tag; a named control with its own Tag, which should keep it; an unnamed tagged control under a parent with a null Tag, which should not throw; and an empty own Tag, which should still yield nothing.